The data-layer code is hard to read because types are written out with their full namespace paths everywhere. We write QuavaTix.Data.Comparer.SortComparer, SelfSortComparer and ChildSortComparer in full, and we stash a conditional function result in a throwaway local before testing it. Other classes do the same with Com.CylaTec.Api.RenderEngine types, System.Collections.Generic types, and vague names like selves1 and selves2. I would like these classes tidied so declarations are short and names say what they hold. Behaviour must not change: same comparers in the same order, same values added.

In this file the child-resolution code builds three comparator chains. It walks m_configurationContext.SortPathInterfaces, SelfSortPathInterfaces and ChildSortPathInterfaces, and for each path interface that DoesChildPathMatch accepts, it adds a new comparer. Every list declaration and constructor call spells out QuavaTix.Data.Comparer, and the namespace appears up to three times per block. Just above that, the conditional function loop assigns pathInterface.Invoke(nodeExtender) to a bool named condition. It uses that bool only once, to decide whether to add String.Empty to values.

Nothing is broken. The cost is readability. The full paths push the important parts (which interface list, which comparer) off to the right and across wrapped lines. The local bool adds a name that carries no meaning. I plan to refer to SortComparer, SelfSortComparer and ChildSortComparer by their short names and call Invoke directly inside the if. For the short names to compile, the file needs a using for the Comparer namespace. I still need to check that one exists or add it, and confirm no other SortComparer type becomes ambiguous. I am leaving the I.Function and I.Sort qualified references alone. They already look like an alias-style short form, and shortening them further would mean more usings for little gain.

The same clean-up runs through the neighbouring classes. InputDataEnvelope gets usings for Com.CylaTec.Api.RenderEngine and QuavaTix.Data, so its explicit interface implementations read as InputDataInterface.FetchChildData and so on. NodeExtender refers to AbstractData directly. DefaultData imports System.Collections.Generic, and its var locals selves, selves1 and selves2 become typed IEnumerator<object> variables. They get names that say what they iterate: selfValues, parameterValues and childValues. Other files may carry similar fully-qualified names and still need a look.

Because this is purely a change to how names are written, the risk is in name resolution, not logic. Invoke is still called exactly once per matching path. The comparers are still added in configuration order. A test should pin this down: resolving a child name with sort, self-sort and child-sort paths configured gives the same ordering as before, and a conditional path adds an empty string only when Invoke returns true.